In the aircraft shipyard menu, the handler that reacts to button presses picks its action from bare numbers 1 to 6 (view, buy, and the four upgrades for hull, damage, top speed and acceleration). The only hint of what each number means is a Spanish comment, so it is easy to wire a button to the wrong action or break one quietly when the list changes. The cases should name the action they handle, and the routing must stay exactly as it is now. Related screens that compare against bare web-service operation and HTTP status numbers should get the same cleanup.

Today `onClick(int actionbutton, ObjectVehicles vehicle)` switches on literal integers. Case 1 loads the vehicle into the GUI through `LoadDataShipGUI`, case 2 is the buy branch, and cases 3 to 6 are the hull, damage, top-speed and acceleration upgrades. Each upgrade checks the player's credits against the upgrade cost and checks the current value plus the extra value against the cap. Nothing ties those integers to the buttons that send them, apart from the comments.

I want each case label to name its action through an `ActionButton` enum. I keep the parameter as `int` and cast in the labels, as in `(int)ActionButton.viewaircraft`, because a cast of an enum member is still a constant expression that C# accepts as a case label. Changing the signature to take the enum would be cleaner, but every caller that passes an int would have to change too. I need to check every place that calls `onClick`. Then I check that `viewaircraft`, `buyaircraft`, `addextrahullaircraft`, `addextradamageaircraft`, `addextraspeedmaxaircraft` and `addextraacelerationaircraft` resolve to 1 through 6 in that order. If any value is off by one, a button lands in the wrong branch with no compile error. The bodies of the branches stay untouched, so the credit checks and cap checks keep their current behaviour.

The same pattern applies in `MenuNickNameController`. There `case 5` becomes `WebServiceController.operationPostRanking`, which means the constant has to become public instead of private. The bare `200` becomes the int cast of `RespuestaHTTP.respuestaHTTPOK`, which is already defined as 200. `operationGetRanking` can stay private unless something outside needs it.

A test should drive `onClick` with each integer from 1 to 6 and confirm it reaches the same branch as before. For example, value 1 should call `LoadDataShipGUI`, and value 3 should change only hull life. It should also confirm that each enum member's numeric value equals what the buttons send. For the nickname screen, a response for operation 5 with status 200 should still hide the nickname panel and re-enable the main panel.